The test helper that makes a copy of a data file with some lines replaced takes its replacements as one flat list of strings. In that list, line numbers and new text alternate, and each line number is written as a string. Call sites such as `"1", "Chebychev", "14", "0.5"` are hard to read. A misplaced argument or a non-numeric index only shows up at run time. I want each replacement given as a typed pairing of line number and text, so the calls read clearly and mistakes are caught when the tests compile.

At present `DataFileWith(string name, params string[] lineAndText)` reads the file's lines and steps through the array two at a time. It parses each even element with `int.Parse(..., CultureInfo.InvariantCulture)` to get an index and writes the next element into that slot. The array is never checked for an even length. An odd count would make `lineAndText[i + 1]` go out of range, and a non-numeric index would throw from `int.Parse`, both only at run time. The call sites in the lowpass and bandstop tests have to be read carefully to see which strings are indices and which are replacement text. That matters all the more because the replacement text is itself comma-separated data like `"2000017,2,0,0,9500.5"`.

I'm changing the parameter to `params (int Line, string Text)[] replacements` and looping with `foreach`, assigning `lines[replacement.Line] = replacement.Text`. Named tuple elements keep the helper small and make each call self-describing, e.g. `(1, "Chebychev"), (14, "0.5")`. I'm choosing this over a small record type or a dictionary. A dictionary would lose ordering and forbid repeating a line, and a record type adds ceremony a private test helper doesn't need. With no parsing left, `CultureInfo` isn't used anywhere else in the file, so the `System.Globalization` using goes. That also removes a parse that had to pin its culture explicitly from tests that deliberately run under `de-DE`.

Behaviour otherwise stays the same. Replacements apply in order, so a later entry for the same line wins. An out-of-range line still throws an index exception. The temp-file writing is unchanged. Both existing callers, the Chebyshev variant of `Lowpass20.csv` and the three-line edit of `Bandstop20.csv`, need converting to tuple syntax with the same indices and text. The tests' assertions need no change; they should pass exactly as before.